Several time-limited task states hold a field named `_ballGameManageBase`, but it holds a `BallGameManage` and not any base type. The name misleads readers into thinking there is a separate base class or an abstraction over the game manager. The same problem with vague or misleading local names shows up across the ball game code. The wanted outcome is names that say what each field or variable holds. Behaviour stays exactly the same. This matters because these states are read often when adding new task types, and wrong names slow that work down.

In this chase-target task state, `_ballGameManageBase` is assigned from `taskTimeLimitManage.ballGameManage`. Its declared type is `BallGameManage`. The suffix "Base" has no meaning here, so I am renaming the field to `_ballGameManage` to match the property it copies. I could drop the field and read `taskTimeLimitManage.ballGameManage` at each use. That would make the rename unnecessary, but it would spread a longer expression through the enter logic and the `TargetDie` callback. It would also change the structure in a cleanup that should stay purely mechanical, so I keep the field.

The field has several uses and all of them change together. They are: pulling `ballInputDict` to build the list of killable balls, the comparison against `ballPlayerInput` that excludes the player, the `CreateGameObj` call that makes the chase mark under `targetBall.aimingMarkObj`, and the check in `TargetDie` that sets `isComplete` when `dataSystem.murdererInput` is the player. Everything else stays as it is: the candidate selection, the slider updates and the switch to the End state. The field is private, so nothing outside the class can refer to it. The sibling countdown task state has the same misnamed field, so I rename it there too. While there, I give its `temp` TimeSpan a meaningful name.

There is no runtime behaviour to test. The key check is that the project compiles and that no reference to the old field name is left in either state. A quick play-through of the chase task is still worth doing. It should confirm that the mark attaches to a non-player ball and that only a player kill completes the task.